On the attendance shift listing page, returning to the listing with ClickTag=1 is meant to restore the user's last search: description, working-day choice, start and end time, working hours and the result grid. Today those values are kept once for the whole site. When two people search, whoever comes back to the listing sees whichever search ran last, which may be someone else's criteria and results. Each session should get back only its own last search. Another session's search should never appear, and a fresh visit should still clear the restored criteria as it does now.

The page keeps the last search in several cache-manager objects: _objDataset, _objdesc, _objworkingday, _objstarttime, _objendtime and _objworkinghours. The search handler first removes any existing entries, then adds "DS" holding the bound DataSet. It adds "desc", "workingday" ("0", "1" or "2" from the three radio buttons), "starttime", "endtime" and "workinghours" only when the matching control has a value. On load with ClickTag=1 the page reads those same keys back into txt_Description, the radio buttons, rtp_TimeStart, rtp_TimeEnd and txt_WorkingHours, and rebinds RadGrid1 from the cached DataSet. On other loads the else branch removes all six keys.

The bug comes from the keys being fixed literals. The cache they live in is shared by every request to the application, not scoped to a user. So there is one "desc", one "DS" and so on for the whole site. A second session's search overwrites the first, and a fresh load in any session wipes everyone's saved search. That second point hurts as much as the leak: one user opening the listing normally clears another user's restore.

I could move the values into Session or ViewState. That would mean reworking every read and write and dropping the cache-manager objects the page is built around. The smaller change keeps the cache and makes the key depend on the session. I'll add a private CacheKey(name) helper that returns Session.SessionID + "_" + name and use it at every Contains, GetData, Remove and Add call. The control flow stays the same. Only the lookup is scoped, and one helper keeps the naming consistent so a read can't miss its write.

Edge cases. Every one of the forty-four call sites has to go through the helper. If a single Add used the old literal while the matching read used the scoped key, the value would silently never come back. The Remove calls in the else branch and before re-adding also have to use scoped keys, so that one session's fresh visit clears only its own entries. The session ID has to be stable across requests. If nothing is ever stored in Session, ASP.NET can issue a new SessionID per request. The test signs users in, so session state is probably already in use, but that is worth a look. Entries now pile up per session instead of being overwritten. Their lifetime depends on the cache manager's expiration settings, which I haven't checked here. A cleanup strategy may need a look later, but this change doesn't add one.

Nothing outside this page should depend on these cache keys. Still, I'll search the project for other readers of "DS", "desc" and the other names. The shift detail page, for example, might peek at them, and any such reader would need the same scoping.

The test should use two signed-in sessions. The first opens the listing with ClickTag=0 and searches with description "First search" and the Both radio. The second does the same with "Second search". The first then returns with ClickTag=1, and txt_Description must read "First search". That checks both that the key is per session and that the second session's fresh load and search didn't clobber the first one's saved criteria.